The endless measurement loop on the relay test page dies after a single failed pass. When a data poll or the parsing of a reply throws during the 24h measurement window read, the exception leaves the loop. The background worker stops, the page stops updating, and the operator is left with a frozen display and no hint of what went wrong. Instead, a failed pass should be logged and skipped, and the loop should carry on polling at the normal frame rate until a stop is requested. The sibling measurement pages should behave the same way.

Inside the do loop, every pass that has no stop request polls `MesswertFensterRequest_24h` through `KWPCommunicationObjekt.DataPoll` and hands the reply to `CheckMeasurementResult_24h`. It then sends `DeactivateActorsRequest` without checking the answer, builds a `MeasurementWindow_EventArgs`, calls `Worker.ReportProgress`, and sleeps for `MeasurementFrameRate`. Any exception from the poll, the check or the report escapes the loop. Nothing inside the loop catches it, so one bad reply or one communication hiccup ends continuous measuring for good.

I'll wrap the body of a pass in a try/catch and log the exception with `VDT.BasicApplicationLayer.IO.Logging.Logger`. I'll leave the `Thread.Sleep(MeasurementFrameRate)` outside the try, so a failing pass still waits a full frame and doesn't spin hot against the device. I'm catching per pass rather than around the whole loop, because the whole point is to keep running. I'm also not adding validation inside `CheckMeasurementResult_24h`, because the failure can come from the transport as well as from parsing. There is one edge case. If the measurement read throws, the deactivate request in the same pass is skipped, even though the comment says it goes out on every pass. The next pass will try again, but I should note that. A pass that fails also reports nothing, so the UI simply keeps the last values it had. The stop flag is still checked at the top of each pass, so stopping keeps working.

The other measurement pages, covering the 22h/24h variants and the KWP1 page, have the same loop shape. They get the same per-pass guard so they all behave alike. A test should make `DataPoll` throw on one pass and then check three things. The exception is logged. The loop goes on and reports progress on later passes. Setting `StopMachineRequested` still ends the loop.